Copying an ADXCommandBarControlCollection has side effects. Each control gets relinked to the new collection, and when the copy is later finalized it can dispose controls that the original collection still owns. A copy should be a plain shallow snapshot that leaves the source collection and its controls untouched.

Copy currently builds a new collection for the same owner and calls Add for each control. The old summary says outright that inserting re-links each control to the new collection. So taking a snapshot moves every control's link away from the original, and the original loses track of its own controls. The new copy is also an ordinary collection with a finalizer path. The updated summary says it should not dispose controls when finalized, which suggests the finalizer does dispose items today. That would tear down controls the source still uses.

I'll fill the copy through InnerList.Add, which should bypass the insert hooks that do the relinking. I'll also call GC.SuppressFinalize on the copy right after constructing it. Removing the controls from the copy before dropping it would not help, because remove hooks would probably unlink them as well. A test should check that after Copy each control still reports the original collection, that the counts match, and that forcing a GC leaves the controls undisposed.